Test image helpers are duplicated across the test classes. Each class builds its own small solid-colour bitmap with a near-identical function under a different name and parameter order. CustomerTests, CompanyTests and VehicleTests each have one, and CheckTests and LoanTests borrow one from a neighbouring test class. The tests should instead share one helper on the common test database utility, `Db`, that takes a colour and an optional size. Then no test class depends on another class's private plumbing, and the helpers stop drifting apart.

The Check tests build their images by calling TransactionTests.Img with a colour. Nothing about a check depends on transactions. It is just reaching across to another test class for a bitmap maker. Other classes have the same problem. CustomerTests.Pic takes a colour and an optional size defaulting to 8. CompanyTests.Img is private and fixed at 8x8. VehicleTests.Picture takes size first, then colour, and LoanTests uses it. All of them create a Bitmap, clear it with a Graphics, and return it.

I'm putting one helper on Db, which every test class already uses through Db.Connect. Db.Picture takes the colour first and an optional size, mirroring Pic's signature. That shape covers every call: the fixed-8 callers pass just a colour, and Vehicle and Loan pass the size second. I considered keeping VehicleTests.Picture as the shared one. But it puts size first, which forces a size argument everywhere, and a test-class home is exactly the coupling I want gone. In the Check tests the calls become Db.Picture with only a colour, both in the AddNew round-trip initializer and in the update test that replaces AdditionalImage2. The default size needs to match what TransactionTests.Img produces so the assertions stay the same. That probably means 8, but I should check Img's body before relying on it. I also still need to look at whether TransactionTests itself calls Img, and whether anything else references it, before deleting it.

The image widths matter. VehicleTests.Widths returns image widths, so Vehicle and Loan must keep passing 8, 9, 10, 11 and 16 explicitly. Nothing new needs testing. The existing round-trip and update assertions must pass unchanged, which shows the consolidated helper yields equivalent bitmaps.